Several screens, the interview scheduling screen among them, create an empty list or object and then overwrite it straight away with a service response or another value. This adds allocations for nothing and suggests a fallback that does not exist. These redundant initialisations should go, and what users see on these screens must not change.

On the interview screen, the venue load assigns a new List<VenueList> to lstVenue and then assigns response to it on the next statement. The interviewer-availability and suggested-times callbacks do the same inside their response != null checks. In each case the first assignment is never read, so it only costs an allocation. It also suggests to a reader that lstVenue cannot end up null, which is false, because response alone decides the value. Removing the first assignment keeps the exact same final state, including when response is null or empty. The existing rule still holds: the adapter is rebuilt only for a non-empty response, so the previous venues stay.

LoadSuggestedTimes needs more care. DisplaySuggestedTimesList is cleared to a new list there. Before I drop that line, I have to confirm that this branch reassigns the field before anything adds to it or reads it. Otherwise chips would be built from stale data, or a null would throw. The same overwrite pattern appears in the job, candidate and CRM screens, so I am cleaning those up together. Tests should pin down that repeated fetches still replace the suggested-time chips, and that null responses still leave the lists alone.